The string/byte helpers in this converter class — byte-length of a string, byte array to hex string, hex string to byte array, and the leading substring cut by byte count — can only be called as static methods on the class. Callers, including code being added elsewhere in the framework, want to call them directly on the string or byte array, like `value.GetStringLength()`, for shorter and more readable call sites.

Today GetStringLength, ByteArrayToString, StringToByteArray and GetStartSubString are plain public static methods, so every call spells out the class name and passes the string or array as the first argument. The class already appears to be static (it holds only static helpers), so marking the first parameter with `this` is enough to make them extension methods. Existing static-style calls keep compiling, so no caller has to change. I prefer this to writing separate wrapper extensions, which would duplicate logic and diverge. I'm limiting it to helpers whose first argument is naturally the receiver and leaving the others alone.

Null handling is the main edge case. As extensions, a null receiver still gets into the method rather than failing at the call. GetStringLength rejects null, and so do the other three helpers here. GetStartSubString throws ArgumentNullException for "str", and StringToByteArray documents the same. ByteArrayToString reads arrInput.Length directly, so a null fails there. I'm not changing any of that. I should probably check that the class is declared static and not nested or generic, and that no other static class in scope in the namespace defines extensions with the same names, which would make calls ambiguous. Tests should call each helper in both static and extension form and get identical results, including the null cases.